The sale transaction types have names that don't match what the posting code does with them. The type called a "return" really posts a credit sale: a negative amount to the Customer account, flagged as a credit sale. The type called "credit sales" really splits one sale between cash and card. Anyone matching the sale screen's payment options (cash, card, credit) to these types can easily pick the wrong one and post the invoice to the wrong account. The type names should follow the payment options, and the account posting for each option should stay exactly as it is today.

Today the posting routine in SaleAndReturnDAL branches on objSaleAndReturn.TransactionType using four members: eCash, eCreditCardSales, eCreditSales and eReturn. eCash posts to CashSalesAccountID. eCreditCardSales posts to CreditCardAccountID with a commission looked up from tblDefShopCreditCards. eCreditSales looks up the same commission, skips the search for existing rows, and writes a cash part for CashAmount plus a card part for CreditCardAmount. eReturn negates NetTotal on the caller's object, inserts on the Customer account with isCreditSales set to 1, and restores the sign after logging.

The names are where things go wrong. Nothing under eReturn handles a returned item. It records a sale on credit to the customer. eCreditSales is not a credit sale either. It is a payment split between cash and card. The comments repeat the same wording, calling the Customer-account rows "return pairs" and saying the return rows store a zero commission. Anyone wiring the sale screen's Cash, Card and Credit options to this enum is led to the wrong member, so a customer credit invoice could end up on the cash/card split path, or the reverse.

I am renaming the members to match the payment options: Cash, CreditCard, CashCredit for the split, and Credit for the customer credit sale. I am also updating the comments here so they speak of credit sales, not returns. Another option is to keep the old names and add a translation layer in the sale screen, or to add new members next to the old ones. Either way, the misleading vocabulary stays in the DAL and two names end up meaning one thing. A clean rename removes the old names completely, so the compiler reports every caller that still uses them, and nothing is missed silently. The posting logic itself stays as it is. Every branch keeps its SQL, its account, its sign flip and its commission handling. Only the labels change.

The enum is declared in the Utility module, and the rename has to happen there too. After that, every other reference to these four members needs updating: the sale screen, any reports that filter on the type, and any other DAL code. I still need to search for those. If the enum values are ever stored or compared as numbers, renaming leaves their underlying values unchanged as long as I keep the declaration order or the explicit values. I need to check that when I edit the declaration.

There are edge cases worth keeping straight while I rename. CCCommission is set only for CreditCard and CashCredit. For Cash and Credit it stays at zero, and that zero is what the Credit rows write into cc_commission, so the comment has to name Credit rather than return. The check that sends one type straight to the insert-or-delete branch must test CashCredit, not Credit. Mixing those two up is exactly the mistake the old names invited. The update path and both insert paths for the customer credit sale must all point at Credit.

The test should run a sale through SaleAndReturnDAL.Add once for each payment option. It then reads back the tblAccountTransactions rows for that shop, sale and POS code, joined to the account heads. Cash must land on Cash Sales for the positive net total. CreditCard must land on Credit Card for the same amount. Credit must land on Customer as the negated amount, and the invoice in tblSales must carry the credit-sale marker, while the other two options leave it unset.